Endpoint paths for the single-page backend are written out as string literals at every call site. Search, constraint check, selected-record counting, shopping, product and model favourites, builder parameters, login and publish-record lookups each join `APIConst.BaseUrl` with a hand-typed path. That scatters the API surface across the add-in. A typo or a renamed backend route means hunting through many files, and nobody can see at a glance which endpoints the client uses. I want every endpoint the client calls defined in one place, and every caller to use that definition. Runtime behaviour should not change.

Right now each request helper in this extension class builds its URL on the spot: `APIConst.BaseUrl + "product/detail"`, `"product/selection"`, `"product/constraintCheck"`, `"product/selectedRecord"`, `"product/goShopping"`, `"collect/product"`, `"collect/model/add"`, `"collect/model/delete"`, `"builder/param"`, `"collect/model/list"` and `"collect/product/list"`. Each string goes straight into `APICheck.CheckLogAsync`. The same pattern repeats elsewhere: in the update check against `publish/latest`, in startup against `publish/current`, in the login form against `user/login`, and in the product search BLL against `product/search` and `product/searchScan`. `APIConst` already has a small precedent for doing this properly. `FindAllCategory` and `GetAllProductInfoByCategoryId` are expression-bodied properties built on `BaseUrl`. The rest of the endpoints just never got the same treatment.

The need is maintainability rather than a bug. Path fragments are duplicated by hand, and nothing catches a misspelled route until the server rejects it at runtime. Putting every route next to `BaseUrl` gives a single list of the backend surface and one edit point if a path changes.

I'll follow the existing convention and add a property per endpoint: `ProductDetail`, `ProductSelection`, `ConstraintCheck`, `CountSelectedRecord`, `GoShopping`, `ProductCollect`, `ModelCollectAdd`, `ModelCollectDelete`, `BuilderParam`, `ModelCollectList`, `ProductCollectList`, plus `SearchProduct`, `SearchScanProduct`, `CurrentPublishRecord`, `LatestPublishRecord` and `Login` for the other callers. These should be expression-bodied properties rather than `const` or `static readonly` fields. `BaseUrl` itself is a property that reads `ConfigHelper.GetConfigString("APIUrl")` on every access. Keeping the new members as properties preserves that evaluate-on-read behaviour exactly. A readonly field would freeze the host at type initialisation and could change behaviour if the config value is read before it's set up. A `const` can't reference `BaseUrl` at all. I also considered a helper taking the path fragment, but that would keep literal strings at the call sites and defeat the purpose.

Naming needs a little care where the route and the method disagree. `product/selectedRecord` is called from `CountSelectedRecordAsync`, so `CountSelectedRecord` describes intent better than the raw path. Similarly, `publish/current` and `publish/latest` become `CurrentPublishRecord` and `LatestPublishRecord` to match the `PublishRecord` model they return. `collect/product` gets `ProductCollect` to pair with `ProductCollectList`.

Edge cases are mostly about keeping the strings byte-identical. That means the case in `constraintCheck`, `goShopping`, `selectedRecord` and `searchScan`, no leading slash since `BaseUrl` already ends with `/`, and no trailing slash. The request bodies and the surrounding logic stay untouched. That covers the `product != null` guard before the selection call, the `res.success` checks that fill `Cache.ModelCollectListRes` and `Cache.productCollectRes`, and the `Task.Run(...).Result` pattern in startup and the update check. Only the URL expression changes. After the edit I'll search the project for any remaining `BaseUrl +` outside `APIConst` to confirm nothing was missed.

For verification, a small test can assert that each new `APIConst` property equals `BaseUrl` plus its expected path, with the config value stubbed. This pins the exact strings so a future rename is deliberate. A second assertion that changing the configured `APIUrl` is reflected in, say, `ProductDetail` would lock in the lazy evaluation. Beyond that, a smoke run of login, search, detail, favourites and the update check against a test server should show identical request URLs.